In the stock event tests, the production planning tests (URETIM_PLANLAMA) are split in a way that costs more than it gives. Two separate facts each open a session, create a plan tree, open the planning form and add a plan. One checks that a completed plan gets marked final with its remaining quantity. The other checks that adding again after returning to the list creates a new record. A small shared helper exists only to serve these two. I want a single test that covers both behaviours, so the suite stays shorter and cheaper without losing any assertion.

Today the class has a shared function, Plan_Agaci, which creates a code with Oturum.Kod("A") and inserts a row of type 63 into the uagacmas table. Two facts depend on it. Uretim_plani_tamamlandi_isaretlenir adds a plan, clicks B_TAMAM, closes the form, and then reads a_kesin and a_kalan from urtplmas. It expects 1 and 10.0, the latter to two places. Tamamlanan_plandan_donup_eklenen_plan_yeni_kayittir follows the same steps up to B_TAMAM, then clicks B_KAPAT and adds a second plan. It asserts that the two IDs differ and checks only a_kesin on the first plan. The second test is a superset of the first except for the a_kalan check and the non-zero check on the first ID. Each fact opens the UI and seeds its own tree, so the duplication is pure cost.

I plan to fold them into one fact under the first name. It will seed the tree inline, add the first plan, assert a non-zero ID, complete it, and go back to the list with B_KAPAT. Then it adds a second plan and asserts a non-zero, different ID. Last, it reads both a_kesin and a_kalan for the first plan. I could keep the helper, but with one caller left it is just indirection, so the insert moves into the test body. A short comment before B_KAPAT will say that Ekle after a completed plan starts a new record, because that is the less obvious part of the flow.

Ordering matters. The database read for ID has to happen after the second Plan_Ekle and U.Close(). That way it also shows the first plan was not overwritten or reopened when the form moved on to a new record. This is stronger than the old separate check, which read the row straight after closing. The 10.0 value for a_kalan presumably comes from what Plan_Ekle enters, so that helper stays as it is. I still need to confirm nothing else in the class calls Plan_Agaci before I remove it.

The merged test needs to pin down four things. Completing a plan sets a_kesin to 1. a_kalan keeps the planned quantity. Returning to the list and adding gives a distinct, non-zero ID. The first record keeps its final state after the second one is saved.